Calls to Instantiate across the Unity scripts still cast their result with "as GameObject" or "(GameObject)", even though the generic overload already returns GameObject when given a GameObject prefab. The redundant casts clutter the code and should go, with no change in behaviour.

Right now EventController creates the pre-ending event set and the event window by calling Instantiate and then applying "as GameObject". The argument is probably a field typed as GameObject, so the generic overload Instantiate<T>(T original) and its parent-and-worldPositionStays variant already return GameObject. The cast does nothing. The parented call on ui_front_place keeps the same arguments, so parenting and world-position behaviour stay the same. I only drop the cast and leave the names and SendMessage calls exactly as they are.

The same pattern shows up in GameManager, UIManager, PreEventManager, AlbumItemsSet, AlbumEndingSet, ShopBuySet, and the Kakin windows, which use the prefix cast. I'll clean all of them together so the codebase is consistent. One thing to check is that each field passed in really is declared as GameObject. If any field is typed as Object, removing the cast won't compile. No test needs to change, because runtime behaviour is identical. A clean compile is the real check.